Some callers of the WebSocket client subscribe to messages and connection-opened events using AddMessageHandler, RemoveMessageHandler, AddConnectedHandler and RemoveConnectedHandler, names another copy of the client uses. This client doesn't accept those names, so that code won't build against it. Both naming sets should work.

WebSocketClient exposes AddMessageReceivedHandler, RemoveMessageReceivedHandler, AddOpenedHandler and RemoveOpenedHandler for string-message and opened callbacks. Callers written against the other copy's names fail to compile here. I don't want to rename the existing methods, because current callers depend on them. I also don't want to duplicate any registration logic. So I'll add four thin public wrappers that forward to the existing methods with the same System.Action<string> and System.Action signatures. Adding and removing through either name then reaches the same handler storage, and a handler added under one name can be removed under the other.

The same aliasing approach applies elsewhere: LicenseInfo gets a Mode property mirroring LicenseType. No other behaviour changes, and the close path is left alone. A test should register a handler via AddMessageHandler and confirm it fires on a received message. It should then remove it via RemoveMessageReceivedHandler and confirm it no longer fires. The equivalent connected/opened pairing should be covered too.